When two rocket–obstacle hits happen less than a second apart, only the newest fire effect gets stopped and returned to the pool. The earlier one keeps playing and is lost from the pool. Every effect taken from the pool should be stopped and given back after one second.

Rocket_ObstacleFireParticle takes the first particle system from CreateList.Instance.ObstacleFireParticleList and stores it in the Rckt_ObsFire field. It then removes it from the list, plays it, and starts RocketFireStoreinList by name. That coroutine waits one second, then stops whatever Rckt_ObsFire holds at that moment, and probably puts it back in the pool. A second call within that second overwrites the field. So the first effect is never stopped or returned, and the latest one gets stopped and probably returned twice. The fix is to give each coroutine its own reference. I pass the particle system as a parameter and start the coroutine from the IEnumerator instead of the string.

The shared field is the cause, so the part of the comment that describes the overwrite goes too. Starting by IEnumerator means a StopCoroutine("RocketFireStoreinList") elsewhere would no longer work, so I still need to check for one. An empty pool makes index 0 throw, and I leave that as it is. A test should trigger two hits within one second. It should then check that both effects stop and the pool count returns to its starting size with no duplicates.